When a dock repair is already underway in the save when the game starts, speeding it up after the restart should still cost gems, just as it does in the same session. Otherwise a restart would let players finish repairs without paying.

The dock's repair state lives in the save under grid_objs DOCK, as DOCK_repair_status and DOCK_repair_start_time. A repair started earlier has to be rebuilt from those fields when the farm loads. If the rebuilt timer window does not carry the correct remaining time, or does not know what a speed-up should cost, then pressing speedUpButtonPressed on SCTimerWindow could finish the repair for free. The in-session path probably already charges. What probably needs a look is how the dock reads its repair fields on load, and whether it hands the timer the same cost information.

I will pin this down with a test in DockMineTests. It seeds a level 6 user whose DOCK has repair status 2 and a start time equal to ServerTime, so a fresh repair is in progress. The test opens the dock, presses speed up, and asserts the exact bucks left, 45. An exact figure catches both a free finish and a wrong charge. A bare "bucks went down" check would only catch the free finish.